The main form's controls still carry designer default names like label23, label24, textBox1 and secToolStripMenuItem1, so nobody can tell what each one shows. Give them names that describe their role, e.g. the labels beside the low and high trim boxes, so the form code is readable and safe to maintain.

Here, the code that shows or hides the trim inputs toggles LowTrimBox and HighTrimBox, plus two labels called label23 and label24. Only their position next to the boxes hints that they caption those fields. The same pattern runs through the form: label27 shows the area threshold, label29 shows "Spike" or "Normal", and textBox1 mirrors the absolute flow rate. The recording-interval items secToolStripMenuItem through secToolStripMenuItem3 are numbered in a way that does not match the seconds they stand for.

I am doing this as a rename only, with no change in behaviour. Here that means LowTrimLabel and HighTrimLabel. The designer file, the language/phrase assignments, the admin/customer visibility toggles and any event handler wiring must all be renamed together, or the build breaks. Some controls such as label28 keep their old names for now. Test: the project compiles, the trim labels still hide and show with their boxes, and translated texts still land on the right controls.